The console confirmation code refers to action-impact values by names that no longer match the shared ActionImpact enum, so it fails to build. It should use the current names, SafeWhileWorking and Destructive, so that the "safe while people are working" reassurance and the "cannot be undone" confirmation still appear for the right actions.

Today CommandHelpers checks `ActionImpact.NonDisruptive` before printing the green "Safe to run while people are working" line. It also maps `ActionImpact.Irreversible` to the "cannot be undone" confirmation text. The enum in Core.Menu is now ReadOnly, SafeWhileWorking, Disruptive and Destructive, which is what the operations tab lists. NonDisruptive and Irreversible are probably undefined now, so this file won't compile. I'm mapping each old name to its meaning: NonDisruptive is "nobody needs to log out", which is SafeWhileWorking. Irreversible is "cannot be undone", which is Destructive. Disruptive already matches and keeps its wording.

I'm not adding compatibility aliases to the enum. The other consumers are all moving to the new names, and aliases would keep two spellings alive. The rule that the reassurance only shows when `brief.Warning` is null stays as it is. A test should check that a SafeWhileWorking brief with no warning prints the reassurance, and that one with a warning does not. It should also check that a Destructive brief gets the "this cannot be undone" prompt and that ReadOnly falls through to the plain "Yes, go ahead".